The placeholder room compensation manager reports a single microphone state for its microphone input query. The product interface now returns one state per microphone input. The placeholder should match that interface so the project builds and multi-microphone products are represented correctly.

UnavailableRoomCompensationManager implements IProductRoomCompensationManager with stubs that call DebugTask.ShouldNotBeCalledAsync and return a harmless default. GetMicrophoneInputStatesAsync currently returns Task<MicrophoneState> with MicrophoneState.None as its fallback. The interface member probably now returns a List<MicrophoneState>, since a device can have several microphone inputs. Until this stub follows, it no longer implements the interface. The other Unavailable managers are being brought up to their changed interfaces in the same way.

I'll change the return type to Task<List<MicrophoneState>>. The fallback becomes an empty list rather than a list holding None. An empty list honestly says no inputs are known, and callers that iterate will do nothing instead of acting on a fake entry. It is also non-null, so callers need no null check. The real implementations and every caller that expected a single state still need a look. A test should confirm the stub yields an empty, non-null list.